When a reply contains several cards and one has an unknown card type, or is a key card while IsRunTeach is not "1", every card after it in that reply is dropped silently. Only that one card should be skipped. The cards after it should still be processed and sent.

Inside the per-card loop, each card first takes an order number from Parameters.GlobalOrderNum, which is incremented with Interlocked, and that number goes into msg. Then the card-type branches run. If none of them accepts the card, the final else executes a break. That ends the loop, so the remaining cards in the reply never reach the ASCII encode and send step below. One bad or disallowed card should not cost every valid card behind it. Changing break to continue skips just that card and moves on to the next.

I am keeping the order number consumed for a skipped card. The increment already happens before the type check, so a skipped card leaves a gap in the sequence. That behaviour stays as it is, and I only reword the comment to match. I also update the else-branch comment. A test should feed a reply with a valid card, then an unknown-type card, then another valid card, and confirm that both valid cards are sent. It should also pin down whether the order numbers skip over the middle card.